The room-change and price-change dialog has three problems. It crashes when no price plan is selected. It also crashes when the clerk's discount lower limit is empty. And when the room-change call fails or throws, it still reports success. The form should cope with missing data, show the failure message it received, and report failure so the caller does not carry on as if the change went through.

The manual-price check begins by reading `_NewPricePlan._Plan`. With no plan selected, `_NewPricePlan` is null, and the save throws instead of going on. Inside `ChangePriceVerify`, the floor price comes from `(float?)user._discount_lower_limit / 10` cast to decimal. If the limit is null, the division yields null and the cast to decimal throws. In the room-change method, a non-matching `status` falls through with no feedback. The catch block shows the exception message but still falls through to `return true`, so callers treat both a refused change and a crash as success.

I'll guard the plan with a null check before comparing its title. A missing plan then simply skips the manual-price verification, the same way any other plan does. For the limit I'll coalesce the null to 0, which makes the floor zero. I'm treating a missing limit as "no floor" rather than refusing every manual price. That matches how an unset value probably should behave, though it is worth confirming.

For the room change, I'll add an else branch that shows `status` and returns false, and I'll make the catch return false too. Tests should pin down three things: a null plan saves without a crash, a null limit allows any price, and a failed or throwing room change returns false with the message shown.